In the test host's city battles, government and rebel infantry never actually shoot. The soldier prefabs this host builds for the controllers have no weapon points and no bullet prefab, so a city fight can only be settled by soldiers touching each other or by colony bombs. That leaves the shooting side of the battle logic untested. I want the government infantry and rail soldiers and the rebel ground units to fire along the way they walk, with bullets tagged GovFire and RebFire, and I want those shots to cost the other side hp, as they would in the real game.

Right now the host builds govUnit_Infantry and govUnit_Rail with the plain Unit<Ctrl_GovInfantry_GR> helper, given only a name, the "Rocket" tag and a radius. The rebel infantry prefab comes from Unit<Ctrl_RebInfantry_GR> with the "Enemy" tag, and that one prefab is reused for rebUnit_Infantry, _Rail, _Tank, _Armor and _SP. Nothing sets the soldiers' weapon transforms or their bullets, so whatever fire routine the infantry controllers have has nothing to spawn and nowhere to spawn it from. Damage in a city fight therefore only ever comes from contact or from colony bombs.

The controllers probably expect three weapon transforms, point_Weapon, point_WeaponUp and point_WeaponDown, plus a bullets prefab. The missile units already have a small post-processing step, ColonyBombs, applied after Unit<T>. I'll follow the same idea with a separate Infantry<T> helper that calls Unit<T> and then adds the weapon parts. I won't widen Unit<T> itself, because missiles, interceptors, bombers and battleships have no use for these fields. Since the rebel prefab is shared, one call also arms every rebel ground slot.

Geometry: government soldiers walk along +x and rebels along −x, so the helper takes a side of 1 or −1. Each weapon point is a child placed side × (radius + 0.05) ahead on x, so it sits just outside the soldier's own sphere. The bullet is pushed along its local up, so the point's z rotation has to turn up onto the walking direction. For side 1 at angle 0 that is −90°, which turns up to +x. With side × (angle − 90), side −1 gives +90°, which turns up to −x. The ±10° offsets then tilt the aim up and down symmetrically on both sides. The bullet is a small sphere of radius 0.03 with a Rigidbody (the Body helper), a ConstantForce whose relativeForce is (0, 30, 0), and DestoryExpolosionByTime so it cleans itself up. The helper tags it GovFire or RebFire, the tags the controllers presumably use to tell friendly fire from enemy fire. I still need to check whether Body leaves gravity on, since gravity would bend the level shot.

I assign the fields through reflection with typeof(T).GetField, which only finds public fields. I need to confirm that both controllers declare point_Weapon, point_WeaponUp, point_WeaponDown and bullets publicly under exactly those names. Otherwise GetField returns null and building the host fails. GovFire and RebFire may also need registering wherever the host keeps its known tags. I also still need to look at how each infantry controller treats the other side's bullet tag on trigger, so that a soldier is not hurt by its own shots.

The soldiers stay at their current radii of 0.08 (infantry) and 0.1 (rail). Missiles, interceptors, bombers and battleships keep their plain Unit<T> prefabs.

The test should run a real city battle: open Mercury's city map, launch a small colony attack, wait until rebels appear, and then keep producing infantry. Each frame it records hp, and it counts an hp drop as a shot hit only when no enemy soldier is within 0.25 and no ColonyBombEffect exists. It should pass only if both a government and a rebel soldier take such hits within the frame budget, and if objects tagged GovFire and RebFire both turn up in the scene. A separate long-running colony test has its clock set back so that asteroid waves do not end the mission partway through.